The event-args class that carries replay recording progress is named with a typo: "Progess" instead of "Progress". The misspelling shows up in the public event signature, in the method that raises it, and in the dialog that subscribes to it. This makes the type hard to find by search, looks sloppy in the public API, and invites more misspellings. The class should be spelled correctly everywhere it is declared and used, and behaviour should not change.

Right now ReplayRecordingProgessEventArgs in LFSRecord2.Model.Replay is a small EventArgs subclass. It has a Progress double with a private setter, set through the constructor. The replay model builds it in two places: once while seeking and once while recording. Each time, the value is the current seek or record time minus RecordStartTime, divided by the total record length. The model exposes it through the ReplayRecordingProgress event and the virtual OnReplayRecordingProgress method. The import dialog subscribes with an EventHandler of that type, has a handler method whose parameter uses it, and unsubscribes again before calling Cancel. Nothing is wrong at runtime. The name is just misspelled.

I am renaming the class itself, not adding a correctly spelled alias or subclass. A second name would only keep the typo alive, and a plain rename keeps things simple. The class, its constructor, the event declaration, the OnReplayRecordingProgress parameter, the two construction sites, and the dialog's subscribe, handler and unsubscribe all have to change together, or the build breaks. The subscribe and unsubscribe lines must stay symmetric so that removal still matches the same handler. Because OnReplayRecordingProgress is public virtual, any overrides elsewhere would need the new parameter type, so I should search the project for remaining "Progess" references, including XAML or other consumers. A test only needs to confirm that the project compiles and that the dialog still gets progress updates.